New orders saved without a tray number all keep tray number 0. Two orders from the same laboratory on the same day then get the same storage folder and project file name. A new order should get the next free tray number of its day and laboratory when it is first saved, so names never collide.

When an order is first written, TreatmentDBWriter.Save inserts it with whatever TrayNo it carries. For a fresh order that is 0. StoragePath() is probably built from the date, laboratory and tray number, so two such orders on one day end up with the same path. The fix belongs where the insert happens, and before the folder and project file are named. For a new order (RecordId 0) with TrayNo 0, I ask the DAO for one above the highest TrayNo stored for that calendar day and laboratory, starting at 1 when none exist. A tray number the caller sets explicitly is kept, and stored orders are never renumbered. A missing Practice falls back to laboratory 0. Two concurrent saves could still race, and that probably needs a look later.

In the existing DAO test, an order with tray 4 is already stored for that practice and day. I save two new orders through DBTreatmentSaver. The test should assert they get trays 5 and 6 in save order, and that their StoragePath() values differ.